A brand-new position that has no design code yet crashes when the user switches its arrangement to HDBZ and back to HDB. The round trip should work, and once a design code is chosen the position should calculate normally and give EC2 results for an EC2 code.

In CalculationStrategyProvider, a design code that does not match any case leaves _DesignCodeCalculation as Nothing. An empty code, as on the first position of a program, falls into that case. The comment already says Status is then not OK and that IsDataWritingBack and StartCalculation do nothing. Attach is the exception. After wiring the PropertyChanged handlers, it unconditionally refreshes _InputAssignment, sets _DesignCodeCalculation.IsDataWritingBack and refreshes the strategy. Switching the Art back to HDB2er3er probably runs Attach again, and with no strategy that dereferences Nothing.

I plan to put the three refresh lines behind a null check and leave the handler wiring as it is. I am not going to invent a default strategy, because that would hide the fact that no code is chosen. I am not going to reject empty codes either, because an empty code is a legitimate start state. I will update the comment so it covers "none yet" and the skipped refresh. My test builds the position with "" and toggles to HDBZ and back. It asserts that CalculationStrategy is Nothing, then sets "EC2FRA", starts the calculation and expects Status.OK with an EC2CalculationResult. That proves the later code choice still creates a strategy.